The debugger client opens its windows but stays empty during a real debugging session. The NC view, the error view, the history and the lists window are not filled from the process being debugged, and there is nowhere to see the post (PST) and NCI files. Double-clicking an NC row, an error or a history entry should take me to the post line and the NCI line behind it. Each new run should add its own NC tab. Errors that carry no post location should leave the current selection alone. Without this the tool cannot be used to trace a post.

Right now the main window does not receive the events of the debugged process at all. It does not implement IClientDebuggingEventHandler. The m_debugServer it passes to the lists, stack, NC and error views is never obtained from the link, so those views have no server to query. The lists window's UpdateContents is an empty body. There are no PST or NCI text views for a double-click to move to. There is one more problem in the error-line parser: it takes the number between ':' and ']' only when nEnd − nBegin is greater than 3. A single-digit reference like "[NCI:4]" is therefore dropped, and that is exactly what short runs produce.

I'll make the form the event handler and have it obtain the server itself in the constructor. The complication is that the client port can only be taken once per process. The test harness already starts the client interface for its own listener, and every test builds a new form. So instead of calling StartClientInterface directly from each form, I'll add a static StartClientInterfaceOnce. It starts the interface on the first call; on a later call it hands events to the new handler and returns the same server. The test's DebugLink.Server then goes through it too, so the harness and the form share one registration.

The main window gets two new FocusedView instances, m_PSTView and m_NCIView, for the file contents. It also gets a little per-run state: the named targets, how many NC rows and errors it already holds, and the current NCI line. The NC, error and stack views raise OnMoveFocusPST and OnMoveFocusNCI, and the form routes these to one MoveFocusPST and one MoveFocusNCI. FocusedView gains SetText and SelectLine. SelectLine shows and activates the view, and then selects from the given column to the end of the line, with the column clamped to the line. A line number outside the text selects nothing. That matters for an error such as "no tool change before the first move", which has no post location: double-clicking it must leave the previous selection in place rather than jump somewhere arbitrary. UpdateContents fills the post blocks, strings and variables by asking GetVariable for list items, advancing cachedPosition until the server says no. A failure on the link stops filling that list instead of throwing.

To test this honestly I want the real remoting link, not a fake handler. The test starts the server side, has the sample run serve the engine, and replays the run from a background thread. Meanwhile the UI thread pumps Application.DoEvents so that marshalled events reach the windows. Any exception from the replay is captured and asserted null. The protected OnMouseDoubleClick and OnDoubleClick are invoked through reflection, so the real handlers run.

The first test should pin down the following. The NC rows show the nine lines of the sample program. The error text reads exactly as the run reports it. The history contains "post.pst[PST:12,1][NCI:4]". The variables are x, y, z and feed. The splash is gone. Double-clicking row 4 selects the G1 output statement in the post and "feed 10 0 -1 200" in the NCI. A second replay adds one tab while tab 0 still holds nine rows.

The second test covers the other entry points. Double-clicking the first error selects the fail statement from column 9 of post line 12 and the matching NCI line. Double-clicking the history entry for PST line 8 selects that whole line. Double-clicking the location-less error leaves both selections unchanged.